Validator declarations across the API models are inconsistent: some name the flag `required`, others `optional`, `allowNull`, `nullable`, `isRequired` or `_required`, and some pass nothing. Every field should state plainly whether it is required, so readers and generated code agree.

In this conversation update body, `Archive_Validator`, `ReadMarker_Validator` and `Trash_Validator` are built with the parameterless `ValidatorBase()`. The reader has to know that constructor's default to tell whether these fields are required. Elsewhere, the same flag goes under half a dozen names, some inverted (`optional`, `allowNull`, `nullable`). I'm settling on a single positional argument meaning "required" everywhere. The parameterless form is probably going away too, so these three need an explicit value. The properties are `bool?` and `DateTimeOffset?` with `NullValueHandling.Ignore`, so they are not required: `false`. `Labels_Validator` already passes `false` for the required position, so this matches it.

The inverted names need care at other call sites. `allowNull: true` and `nullable: true` become `false`, and `optional: false` becomes `true`. Any remaining callers of the old overloads still need a look. This body's `Validate` always returns true, so behaviour here stays the same. A test should check that these three validators accept null, and that each converted field elsewhere keeps its required meaning.